The grid editors use row-state names for `ComponentShape` that no longer match the enum. They refer to members such as `New`, which leaves the editing rules out of step with the real added and deleted row states. New rows must still be editable in their allowed columns.

`Column` also needs to resolve unambiguously to the FlexGrid column type.

This control decides per-cell editability from the row's "shape" cell. A blank cell defaults to `ComponentShape.New`. Otherwise the value is converted with `Enum.ToObject`. A `New` row may edit any column in `editableColumnNamesWithinNewRow`. The enum's members now read as row states (`ADDED`, `DELETED`), and the sibling editors are moving to those names too. So `New` has to become `ADDED`, both in the equality check and in the blank-cell default, keeping the meaning "not yet stored". I rename rather than add an alias member, so that every control speaks the same vocabulary.

The unqualified `Column` probably becomes ambiguous once another imported namespace brings in its own `Column`. A using-alias pinned to `C1.Win.C1FlexGrid.Column` settles that without touching the call sites.

Stored shape values go through `Enum.ToObject`, so the member's underlying number still needs a look. Existing grid data must map to the same state as before.

A test should pin down three things. A blank-shape row can edit exactly the new-row columns. A stored row can edit only `userStatus` and `maxCpc`. Excluded rows can edit nothing.